The test helpers for the main form hardcode the five numeric box names in two separate places: once for reading values and once for filling them. If one copy gets edited without the other, reads and writes target different controls. There should be a single source of truth for the box order.

Right now Boxes builds an inline array of "numBoxRed", "numBoxGreen", "numBoxBlue", "numBoxSpeed", "numBoxEffect" and maps each to its NumericUpDown value. Fill declares its own local array with the same five names and writes values[i] into the box at index i. The two lists only agree by coincidence. Tests that fill and then read back depend on both using the same order, so a rename or reorder in one place would break the round trip without any obvious sign.

I'll hoist the names into one private static readonly field on the test class and have both helpers index into it. A helper that returns the controls themselves would also work, but the lookups already go through Ui.Get per name, so a shared name list is the smallest change. Behaviour stays the same. Fill still loops over values.Length, so passing more than five values still overruns the array, same as now. The existing tests should pass unchanged.